Once DisposeSynchronizationContext has been called, the helper cannot be used again. The shared WindowsFormsSynchronizationContext is disposed, but the same instance stays behind. Later calls to SetSynchronizationContext install a dead context, Post goes to it, and the calling thread may keep it as Current. Disposing should reset the helper so that a later install or post works again with a fresh context.

Right now _synchronizationContext is a static readonly field, created once in its initializer. DisposeSynchronizationContext calls Dispose on it and leaves the field as it is. The comment even says later calls keep using that same instance. So after disposal, SetSynchronizationContext installs the disposed object and Post posts to it. Also, the thread that installed it still has it as SynchronizationContext.Current. I could add a separate "disposed" flag and refuse to work afterwards, but callers like the test want to dispose and then install again. Resetting the field is the simpler fit, and that means the field can no longer be readonly.

So disposal disposes the instance. If SynchronizationContext.Current is that same instance, it clears Current with SetSynchronizationContext(null). Then it sets the field to null. SetSynchronizationContext and Post both lazily create a new WindowsFormsSynchronizationContext when the field is null. I keep the field initializer, so the first use behaves as it does now. Clearing Current only helps the thread that calls dispose; other threads that installed the shared instance keep a disposed context. That probably needs a look. The lazy creation is not synchronized either. The test should run on an STA thread and cover install, post, dispose and reinstall. It should check that the second Current is a different instance and that a post to it actually runs.